Several forms in PocketVelrevo have event handlers and locals whose names don't match what they do. The login form's key handler is called fMain_KeyDown. The login result is held in a variable named ccAddResult, as if it came from some "add" call. A "Next" button's click handler is button1_Click, and a close button's handler carries a stray _1 suffix. This misleads anyone reading or wiring these forms. The names should describe their form, control or purpose, and behaviour should not change.

In the login form, the designer code hooks this.KeyDown to fMain_KeyDown. That method lives in the login form's own class and only handles keys like F1. The name suggests it belongs to the main form, which is confusing when searching for key handling. In the login routine, the result of PocketVelrevoTechnik.oBenutzerService.CheckBenutzer is stored in ccAddResult. It is then read for ResultOK and passed to GetErrorFromServiceResult. Nothing is being added, so oResult fits the call better.

I'll rename the handler to fLogin_KeyDown, matching the existing fLogin_Load. The method declaration and the designer subscription must change together, or the build breaks. The local rename touches three places: the declaration, the ResultOK check and the error message call. In the other forms, button1_Click becomes btNext_Click and btBeenden_Click_1 becomes btBeenden_Click. Each pair again needs the designer's Click subscription and the method updated at once. I prefer renaming to adding forwarding methods or leaving old names, because the old names add nothing. Before settling on btBeenden_Click, I need to check that its class doesn't already define a method by that name, since the _1 suffix hints there may have been one.

This is purely a naming change, so the build is the main check. A quick manual pass should confirm that F1 on the login screen still works. Both login success and failure paths, including the error message box, should behave as before. Next should still skip the current position, and Chiudi should still close its form.